The test POP3 server can't reproduce two failures we need covered. One is a server that drops the connection in the middle of a TOP reply, which today can leave the header read looping on a closed stream. The other is a refresh that starts while a read is still running. Tests need the fake server to simulate the dropped reply, and to report how many sessions have finished so they can wait for overlapping reads to complete.

The fake server accepts a client, runs Session on its stream, and swallows an IOException. Nothing records that a session has ended, so a test can only poll the dialog's list, and it can't tell one fill from two overlapping ones. I'll add a sessions counter and bump it under the same lock used for the mailboxes, after the per-client block finishes, so it counts every session that returns or ends in an IOException. A read-only Sessions property exposes it. A refresh test can then take the count, fire OnRefreshList twice, and wait for the expected number of further sessions before checking the list contents.

For the dropped connection I'll add a settable DropDuringTop flag. The TOP handler already writes "+OK". After that, with the flag set, it writes one header line and returns from Session without the terminating dot. That matches the real failure: the client has started the multi-line reply and then gets end of stream. A test should pin down that GetHeaders finishes within a bounded time and throws IOException, and doesn't hang waiting for the dot. The flag defaults to false, so existing tests keep getting full TOP replies.